The data-model properties for invoices and their tax rows have scrambled casing, for example IdrAc, JIr, ZKoD, OibsUbjekta, OiboPeratera and UsUstavuPdv on Rac and RacPor, and NpdEfault and PdvdEfault on the settings object. These names hide the real domain terms: the invoice ID, JIR, ZKI code, subject OIB, operator OIB, "in the VAT system", and the default payment method and VAT rate. That makes the code hard to read and easy to get wrong. The properties should use names that match the domain and the database columns, and every caller should use them.

The generated entity classes expose column properties whose casing comes out mangled. The invoice key is IdrAc, JIR is JIr, the protection code is ZKoD, and the OIB fields are OibsUbjekta and OiboPeratera. The VAT flag is UsUstavuPdv, and on the general-parameters object the defaults are NpdEfault and PdvdEfault. The fiscalization code, the invoice form and the tests all go through these names. The doc comment on FiskalizirajRacun even repeats "ZKoD" and "JIr", so the mangling has spread into prose.

The cause is probably the way the model was generated. Names like IDRac were split and re-cased as if they were ordinary words, so acronyms like JIR, OIB, ZKOD and PDV got broken up. I want the property names to follow the column names: IDRac, JIR, ZKOD, OIBSubjekta, OIBOperatera, USustavuPDV, NPDefault and PDVDefault. I don't want to add aliases or wrapper properties next to the old ones. Keeping both would leave two spellings in circulation, and LINQ queries like Rac.Where(r => r.IDRac == ...) need the mapped member itself, not a computed wrapper. So this is a straight rename in the model, followed by fixing every reference.

Since this is a rename, behaviour must stay exactly the same. The one thing to check is that the column mappings in the model still point at the same database columns, so only the member names change and the storage does not. There is one collision to watch in the Racun form. It already has its own IDRac property, and the test sets it with IDRac = racuni[0].IDRac. Inside a lambda like r => r.IDRac == IDRac, the left side is the entity member and the right side is the form field. That still resolves correctly, but it reads close, so I'll confirm it compiles and compares what I expect.

What else changes: FiskOp's request building, the "Rac_" file-name prefix built from the key, the form's LoadRacun and new-invoice construction, and the settings load that reads the payment-method and VAT defaults. The XML doc comment should use the new names too. There are probably other screens or reports using these members, and the compiler will flag them.

The existing tests are the check. They create invoices, fiscalize them, storno them and change the OIB. They then assert that JIR is 36 characters, that ZKOD matches a 32-hex pattern, that tax rows are linked by IDRac, that the counters and statuses are right, and that the form shows the stored JIR in txtJir. With only the names updated, these tests passing shows the rename changed nothing in behaviour.